The race library helpers cannot be used at all: every operation, from building an event folder path to listing years, months and events, checking race names and deleting races, fails with "not implemented". The library root and backup folder are plain settable values with nothing behind them. That blocks creating, browsing and deleting races and filing loaded tracks. The library should live in a "Races" folder under the working folder, laid out as year/month/event. Listings should come back in a natural order, and name validation and deletes should behave predictably, so tests can run it against a temporary folder.

Today every method of TrackLibrary throws NotImplementedException. LocalTrackRoot and BackupDir are auto-properties with setters and have no defined value. Anything that builds an event path, lists the library, validates a race name or files a loaded track fails. The class comment already describes the year/month/event layout, so the need is to make that layout real and give it one root that everything derives from.

I am deriving the root from the current directory rather than keeping a settable property. LocalTrackRoot becomes the "Races" folder under Directory.GetCurrentDirectory(), ending with a separator. That sits beside SaveData.xml, and a test only has to change the current directory to a temp folder to get an isolated library. No static state needs resetting between tests. Dropping the setters means any code that assigns LocalTrackRoot or BackupDir stops compiling. I need to look for such assignments. BackupDir becomes a "Backup" subfolder of the root, created on first read, so callers writing the error log don't have to make it first.

Paths are built in one place. GetEventPath combines root, year, month and event folder. CreateEventPath uses "yyyy" and "MMM" of the local start, and the folder name is EventPrefix plus a space plus the race name. EventPrefix uses "ddd%d", which gives "Sat7" with no padding. The event data file is "Event.xml" inside the folder. LoadedTrackPath points into RawTracks.Folder. It stamps the first fix with an invariant "yyyy-MM-dd HHmmss" and adds " (2)", " (3)" and so on until the name is free, so a reload never overwrites a track.

Ordering is the tricky part. RootFolders keeps only four-character names that parse as integers, sorted ordinally, so "Backup" and "Loaded Tracks" never show up as years. SecondaryFolders sorts by month number, parsing "MMM" in the current culture, the same culture CreateEventPath used to write it. Anything that doesn't parse gets 13 and goes last. EventFolders sorts by the day digits at the end of the first word, then by length, then ordinally. This makes "Sat7 Heat 2" come before "Sat7 Heat 10", which a plain string sort would get wrong. A folder with no day digits gets day 0 and sorts first. All three listings go through a helper that returns an empty list for a missing folder, so an empty library simply lists nothing.

Validation and deletion are deliberately forgiving. The invalid set is \ / : * ? " < > |. HasInvalidChars checks for any of them, and ListInvalidChars space-separates them for a message. ValidateCandidateEventName trims the name and returns empty in three cases: the name is blank, it holds an invalid character, or the folder for that day and name already exists. Callers then only need to test for empty. DeleteEvent deletes recursively and only when the folder exists. DeleteTrack calls File.Delete, which tolerates a missing file. I'm also removing the unused Drawing and Forms usings so the model no longer depends on UI assemblies, and adding Globalization.

Tests should run with a temporary current directory and pin down several things. LocalTrackRoot ends in "Races" plus a separator. CreateEventPath produces a folder "yyyy/MMM/ddd+day name" such as "Sat7 Heat 1". EventFolders orders "Heat 2" before "Heat 10" and earlier days first. SecondaryFolders follows calendar order. RootFolders ignores non-year folders. ValidateCandidateEventName returns the trimmed name but empty for blank, invalid or duplicate names. DeleteEvent on a missing path does nothing. LoadedTrackPath suffixes " (2)" when the file already exists.